When a unit's organizational code is resolved against the configured range codes, a range code matches if it appears anywhere in the unit's code, even in the middle. Units can then be put under an unrelated range. Only a range code at the start of the unit's code should match.

Both overloads get the unit's code with OrganizationalUnit.GetCode. They then walk rangs and replace orgBusiness with the first range for which orgBusiness.IndexOf(range) != -1. The test is substring containment. A short range code can appear inside a longer, unrelated unit code and win, and which one wins depends on the order of rangs. Hierarchical codes are probably built so that a parent code is a prefix of its children. That makes "starts with" the right relation, not "contains". IndexOf(string) also compares with the current culture, which adds another source of odd matches.

I'll switch both overloads to StartsWith(range, StringComparison.Ordinal) and update the two comments to match. The first-match-wins rule stays, and so does the fallback to the unit's own code. Ordering still matters when one range is a prefix of another. A test should check three cases: a range found only mid-code no longer matches, a leading range still does, and with no match the unit's own code is returned.